Record counts from the SQL helper break once a table or filter matches more than 32767 rows: the conversion throws an overflow error and the count is lost. Counting large tables through the ordinary int-returning methods should return the real number, so callers can work with realistic data volumes.

GetSqlCount returns an int, yet it passes the scalar from GetSqlCountField through Convert.ToInt16 before returning it. The comment beside it already admits the count cannot exceed 32767. The place that assigns totalRecords from sqlCommand.ExecuteScalar() does the same. So any count above the Int16 range raises an OverflowException instead of a value, even though the declared int type can hold far more. The fix is to convert with Convert.ToInt32 in both places and drop the outdated comment. I could point callers to GetSqlCountLong instead, but that changes every call site, while the int signature is already right and only the narrow conversion is wrong.

The int path still tops out at Int32.MaxValue, and the long variant probably stays the route for anything larger. If totalRecords is declared as short, it has to widen too, so I need to check its type. Other files may hold the same Convert.ToInt16 pattern and are worth a search. A test should count a set of more than 32767 rows, for example 40000, and confirm GetSqlCount returns that exact number without throwing.